On the registration page, tapping the register button again while a registration is still in progress starts a second registration in parallel. Repeated taps should be ignored until the current attempt finishes. This matters because overlapping attempts can send duplicate requests and produce conflicting results for the user.

Right now RegisterCommand is a DelegateCommand that simply awaits RegisterAction. Nothing stops it from being invoked again before that await completes, and the comment above it says as much. The view model already tracks state such as _registerSuccessful and _repeatedUser, so overlapping runs could probably step on that state. I'll add a private _isRegistering field. The command returns early when it is set, sets it before awaiting RegisterAction, and clears it in a finally block so an exception can't leave the button dead.

I'm not wiring this into a CanExecute predicate. That would also need RaiseCanExecuteChanged calls and whatever UI binding goes with them. A plain flag keeps the fix inside the command's lambda. Commands run on the UI thread, so a plain bool should be enough with no locking. A test should fire the command twice while the first RegisterAction is still pending and assert that registration runs only once. It should also check that the command works again after a failure.